Logging out from the mobile web pages does not fully end the user's session. The cookie sign-out is started but not waited for, and the server-side login record is never cleared. After logout, the session should really be gone before the user lands back on the mobile login page.

Today the mobile web logoutModel has a synchronous OnGet. It deletes the token, usercodecache and remember cookies, then calls HttpContext.SignOutAsync without awaiting it and immediately calls Response.Redirect. Because the task is discarded, the auth cookie removal can race the redirect and any failure goes unobserved. Nothing tells LoginManager that the user left either, so its server-side record for that user stays active. I'll make the handler OnGetAsync returning Task and await the sign-out. Before that, I'll call Brasator.FlowCore.LoginManager.Logout with the NameIdentifier claim, matching what the init logout page is getting.

The claim lookup uses the null-conditional, so a principal without that claim passes null to Logout. It is probably worth checking that Logout tolerates null. The cookie deletions and the Response.Redirect stay as they are. A test should check that after this page runs, the auth cookie is cleared, Logout is called with the user's id, and the response redirects to /mobile/web/login.